The loop in NormalSymbol_To_UpDownSymbol on TextSub uses a counter named `num`. That name reads like a numeric value taken from the symbol string, not a position in it. This method turns plain digits and signs into raised or lowered forms. It has several rules that look at the character before or after the current one, so a misleading name for the position makes those rules harder to follow and review. I want the index to read as an index. The conversion must behave exactly as it does now for every input.

NormalSymbol_To_UpDownSymbol walks strSymbol one character at a time. For a sign found in SignSymbols, it leaves the sign alone at position zero or right after the separator. Otherwise it raises the sign when the sign is last, or when the next character is the separator or another sign. For a digit found in NormalSymbols that is not at position zero and does not follow the separator, it lowers the digit if the previous character is in PrecedingSymbols. Otherwise it raises the digit if a sign comes next. The loop variable `num` is used for all of this. In a method about numbers and signs, that name invites the reader to treat it as a value. It is only ever the position passed to Substring and ReplaceAt.

I am renaming the variable to `i` and nothing else. I considered a longer name such as `index` or `position`. But the method already has signIndex and normalIndex, and a plain `i` stays clearly apart from those two. It also matches the usual loop-counter convention. I am not touching the logic, the comments or the symbol tables. Behaviour has to stay identical.

The edge cases depend on the bounds, so I need to carry every use over exactly. The `i == 0` guards come before both `i - 1` reads. The `i == strSymbol.Length - 1` check in the sign branch comes before the `i + 1` read. The `i != strSymbol.Length - 1` guard protects the look-ahead in the digit branch. ReplaceAt is called with the same position each time. The loop still reads strSymbol.Length on every pass, after any replacement. I keep that as it is, and I do not cache the length. `num` is local to this method, so no other code refers to it.

Existing tests of this method should pass unchanged. If there are none, a few cases will pin the behaviour. A leading minus stays normal. A trailing sign is raised. Two signs in a row are both raised. A digit after a PrecedingSymbols character is lowered. A digit before a sign is raised. A digit right after the separator stays normal. Together these cover every place the counter is read.